The report screens under Relatórios > Serviços, > Contabilização and > Impostos have no automated coverage for taken services. The test data helpers can build customers, invoices and CFOPs, but they cannot make a supplier or a taken service (Serviços > Serviços Tomados) with its withheld taxes. That means we cannot check that the service and tax reports show withheld ISS, IRRF, PIS, COFINS and CSLL correctly. Tests that run many times against one shared database also need company documents and invoice numbers that do not clash with earlier runs.

The shared data helper class in the test project already creates records through the facades and drives search dialogs. For example, a Save button is clicked on a dialog, and Selecionar is called by reflection. The new report tests use other helpers on it, such as CfopS16, NotaFiscalS16, ClienteS16 and S16, to set up invoices. Nothing there produces a supplier or a service received from one. So the planned checks on taken services and retained taxes have no data to run against.

For the supplier, I call FornecedorFacade.Instance.SalvarFornecedor directly, filling in the fantasy name, a corporate name formed by adding " LTDA", the document, and the created and changed user. Going through the Cadastros > Fornecedores screen is not needed here. I don't want to rely on what the save returns. Instead I list suppliers by the CNPJ and take the highest cod_forn. Only if that comes back null do I parse the returned string. With a unique document per run, the lookup should resolve to the row just written.

For the taken service, I open a session with Tela.Sessao() and build a RecebimentoServicos for company 1 with payment condition 1. The net value is the gross value minus every withheld tax. That same figure goes into a single installment due 30 days after issue. The amount is written in invariant culture so the decimal separator does not change with the machine's locale. The due date uses yyyyMMdd. ISS is fixed at 5% of the value. The withheld ISS rate is 5 only when something is withheld, and 0 otherwise. The status starts as Aberto. Saving goes through SalvarNotaServicos, and its result is parsed as the record's code.

Uniqueness is the remaining edge case, because the database persists across runs. Documents are "16" followed by a counter seeded from the clock ticks modulo 100000000, padded to twelve digits, which gives 14 digits. Invoice numbers start at 700000 plus three times the ticks modulo 90000 and go up by one each call. That keeps them apart from earlier runs and from each other within a run. The tests built on these helpers should check that each retained tax and the net value appear in the service and tax reports. They should also check that filtering by supplier or document keeps only that supplier's notes.